In the drawing export, when a user-defined attribute on a drawing holds an integer, the value is never picked up. Exports therefore drop or misreport integer attributes, even though the code says it reads string, double and int values in that order. Integer-valued attributes should be exported just like string and double ones.

In two places in DrawingExport, the code reads the attribute named by PNC.Value three times with GetUserProperty. It passes a string, then a double, then a variable meant to receive an int. That third variable, TempUDA_Int, is declared as a double initialised to Int32.MinValue. The call therefore probably resolves to the double overload, which makes it a repeat of the double read. An attribute that really holds an integer never reaches the int overload, so TempUDA_Int keeps its sentinel and nothing for the int case gets exported. The comment even says the int read uses a double, which states the bug.

The fix is to declare TempUDA_Int as int in both blocks, keeping Int32.MinValue as the sentinel, and to correct the first comment. The code that compares TempUDA_Int with Int32.MinValue and turns it into text still needs a look, to confirm it works with an int. A test should set an integer attribute on a drawing and check that it is exported. Another case should confirm that nothing is appended when the attribute is missing.